The audit log viewer form no longer builds against the shared admin and audit-log code. Several helpers it calls, such as the table sort, patient lookup by account id, patient name formatting and the viewing-permission check, now hand their extra results back as output-only values. Some action-type and data-type enum members have also been renamed. The viewer needs to be brought in line with these so it compiles again. It should behave exactly as before: same filters, same columns, the "no data type" entry still hidden, and the same rules for which entries open the changes viewer.

Right now this form passes `ref` arguments to `U.EvvoNixTable.sort`, `NORMETOAdmin.Admin.patientSelectName`, `Patient.getName` and `log.userHasViewingPermissions`. It also compares against `DataActionType.CREATE`, `DataActionType.UPDATE` and `DataType.NA`. The other callers being updated alongside it pass these same helpers `out` and use names like `DataActionType.Insert`, `DataActionType.View` and `DataType.Appointment`. So the definitions have moved, and this file is one of the callers left behind. None of these uses reads the incoming value in any meaningful way. Each variable is set to null just before the call, or, for the sort, is the same table being replaced. `out` states that intent, and the compiler now demands it.

The sort call is the odd one. `filterDataTypeDT` is passed both as the source table and as the out target. I believe this is fine in C#. The value argument is evaluated and copied before the call, so the callee sees the unsorted table as input and must assign the out slot before returning. The comment about the sorted table replacing the unsorted one stays accurate, apart from its mention of `ref`. The same holds for `filterSubDataTypeDT`.

There are two semantic points I need to check, not just the syntax. First, in the row-building loop, `addWrapList` is passed to `patientSelectName` on each iteration whose patient is not already in `patList`. With `ref`, a callee could have appended to an existing list. With `out`, it must hand back a value of its own each time. I need to look at the new `patientSelectName` to see whether anything this form relied on was accumulating there. In this file the list doesn't seem to be read after the calls, so probably nothing is lost. Second, `displayQualAttrib` from the permission check is only read when the check fails, and that doesn't change.

For the enums, I map CREATE to Insert, UPDATE to Update, and NA to None. The NA check in the data-type column matters most. The comment says NA is not listed, so the exclusion has to target whatever member now means "no type". If I pick the wrong one, a spurious entry shows up in every row. `RESTORE`, `BACKUP`, `IDTROUBLE` and `SIMULATION` are still written with their old names here. I still need to confirm they exist unrenamed in the enums this file resolves to. The other files qualify these as `NORMETOAdmin.DataType` and so on, while this file uses bare `DataActionType` and `DataType`, so I should also check which type those names bind to. Column 6 shows `GetEnumDescription`, so if the description attribute on Insert differs from CREATE's, the text users see changes. That is worth a glance. The filter combo boxes are built from `enumToDataTable(typeof(DataType))` and `typeof(SubDataType)`, so they pick up the renamed members automatically.

I'm keeping this to a mechanical alignment rather than adding wrappers that preserve the old `ref` signatures. The other call sites are already moving to the new form. Shims would leave two ways to call the same helpers, and they would hide the fact that these values are output-only.

For testing, the first check is that the project compiles. After that I want to pin down the following. A status log row still shows the insert description with the simulation data type. Records whose data type is the "none" member don't list it in the data-type column. Double-clicking an Insert or Update entry with no pre or post data still triggers the loading path. Picking a patient filter by account id fills `filterPatTB` with the formatted name. A patient cell with many names still wraps at the same length check as before.